When someone buys the "unlock all buses" in-app item, the garage ignores it: the buses stay locked. The vehicle selection screen should respond to a successful purchase by unlocking every bus, so buyers get what they paid for.

Right now vehicleSelection's OnEnable and OnDisable are empty. That means the garage never hears about purchase results, even though it already has an UnLockAllBuses method that has the right shape to handle one. I'll bring in the AdvancedInAppPurchaseSystem namespace. Then I'll subscribe UnLockAllBuses to InAppManager.OnPurchaseSuccess in OnEnable and unsubscribe in OnDisable. StoreWindow is getting the same treatment for StoreItemsPurchase.

Pairing the two calls matters. The garage is a scene object that gets torn down when you leave, so a subscription that is never removed would leave the static event pointing at a destroyed MonoBehaviour. It would also double up if the scene is reloaded. Subscribing per enable also means a purchase only takes effect while the garage is open. That is probably fine, but it needs a look.

Since the event passes every purchase, UnLockAllBuses probably has to check the item id/name itself. I need to confirm it ignores cash packs that StoreWindow handles. A test should fire a success event for the unlock item and check each vehicle lock pref, and also check that reloading the scene doesn't run the handler twice.